The job tests seed data through more than one path. Some pass the host's raw service provider into the `JobSeed` helpers. One test builds its own signed-in service container. The finance tests use a separate `FinanceJobData` helper. These paths overlap, which makes the tests harder to read and to change. I want every job test to seed clients, therapists, clinics and sign-in through one helper that takes the `ServiceHost` directly.

Right now the therapist tests call `JobSeed.TherapistAsync(host.Provider, ...)` and `JobSeed.ClientAsync(host.Provider)`, so they reach into the host for its provider. The session test goes further: it builds a second container with `JobSeed.SignInServices()`, signs in on that, saves the clinic through `GetRequiredService`, and ignores the `ServiceHost` it also created. The finance tests call `FinanceJobData` for the same kinds of seeding, including sign-in, a therapist with `clinicPercent` and a completed session. I plan to fold all of this into `JobSeed`. Its helpers will take the `ServiceHost` itself, and it will cover the clinic, admin sign-in, the therapist's clinic percentage and completed sessions. Each test then works against a single host and fetches services with `host.Get<T>()`.

In the therapist tests only the seeding calls change. The optional arguments, such as the `600_000` passed to `TherapistAsync`, must still land in the same parameter. The finance tests now sign in through `SignInAdminAsync` rather than a manager sign-in, so I need to check that nothing there depends on manager-only behaviour. The cancellation test will need an admin sign-in if it records payments. The existing assertions should pass unchanged, and that is the check that the consolidation keeps behaviour the same.